The MDA90 tab's re-addressing start-address text box is still named "textBox1", the designer default. That tells a reader nothing about its purpose. UI tests find the control by that name, so they also read as opaque. The box should have a descriptive name that matches the other MDA90 controls, and the form and the tests should behave exactly as before.

On the MDA90 page, the "起始地址" text box sits in groupBox8 next to btnMda90ReAddressing. The re-addressing handler parses its text into addrStartOfChange. If the start exceeds 64 minus mda90.ControlGearCount, the handler clamps it and writes the corrected value back into the box. The MDA90 buttons and radio buttons follow the btnMda90…/rBtnMda90… pattern, and the nearby tb102SetShortAddress suggests a "tb" prefix for text boxes, so I'll call it tbMda90StartAddress. Only the name changes. Location, size, tab index and the default "0" stay as they are.

The rename has to be applied together in the field declaration, the initialization, the groupBox8 Controls.Add, the Name property, and both uses in the handler. The tests look up controls by string name, so every SetText/Text("textBox1") call has to change too. A compile error won't catch those, so I'll search the test sources for the old literal. The existing assertion that a start of 5 is corrected to "0" with 64 gear should keep pinning down the write-back under the new name.